When a start or end time is written as 12 and the am box is the more recently marked one, the time is read as noon rather than midnight. "12 am" should mean hour 0, matching how "12 pm" already stays 12. Otherwise midnight entries land twelve hours off.

Today, both the start and end time parsing handle am/pm only when both boxes exist on the paper. They ask GetLastModified which box was marked most recently. A pm mark adds 12 when the hour is below 12, so 12 pm stays 12 and 3 pm becomes 15. An am mark does nothing, which leaves 12 am as 12, that is noon. That is the bug. Other am hours from 1 to 11 are already correct as written, so the only missing case is an am mark with hour exactly 12 mapping to 0.

I'll add that mapping next to the pm rule in both the start block ("startam") and the end block ("endam"), and update the comment to describe it. A separate general conversion is not worth it, since the two blocks already mirror each other. The range check after it still catches hours outside 0 to 23. Tests should pin 12 am to 0, 12 pm to 12, 3 pm to 15 and 11 am to 11, for both start and end. They should also check that with only one box present, 12 stays 12.